Clients only learn which files a receiver is logging to, and how many files it holds, when something else triggers an update. The hub should notice these changes on its own, from a background thread, and notify subscribed clients. The client registry then has to stay consistent while clients connect, disconnect, are looked up and are notified at the same time.

Right now the client manager adds to `_clients` on connect, removes from it in `DisconnectClient`, and searches it in `GetClientByUUID` and `GetClientBySessionId`, all without synchronization. These calls run on WCF request threads. The hub's `Notify` enumerates `GetAllClients()` with `ToList()`. Once a timer-driven status poll also calls `ReceiversChanged`, that enumeration can run on a timer thread at the same moment as a connect or disconnect. A `List` would then throw "collection was modified" or give torn results.

`Notify` is going to lock on the object that `GetAllClients()` returns, so I lock on `_clients` itself everywhere here. That gives one locking rule instead of adding a concurrent collection or a separate lock object. I still need to check that `GetAllClients` returns `_clients` itself and not a copy, or that lock protects nothing. Any other place in this file that touches `_clients` also needs a look. In `DisconnectClient`, `OnClientDisconnectEvent` fires outside the lock, so handlers cannot deadlock against it. The hub test should check that a receiver update carrying `FileCount == 1` reaches the callback. A stress test that connects and disconnects clients while notifications go out would cover the race.